Several test classes keep their own little helpers for getting at menu views. LevelTests wraps Program.OpenView in a private one-liner. MenuViewsTests has a private helper that loads a view and returns it. Other test classes write the load-then-read pair inline every time. Each copy drifts a little from the others, and a new test has nowhere shared to reach for. Opening a menu view the way its button would, and reading back the open view, should work the same way in every test. It should go through the shared test support, with no per-class wrappers.

Right now LevelTests defines a static OpenView that only returns Program.OpenView(). It is used throughout the flight-mission, intro and free-flight tests to check the current view's name, read its labels and send messages like "Menu" and "StartMission". The wrapper adds nothing. It hides the fact that the call goes straight to Program, and a reader might take it for something doing more. MenuViewsTests has a similar private Open(view) that calls MenuMaster.instance.LoadView and then Program.OpenView. Tests for Officer, the mission list, the shell, custom figures, replay and more games repeat those two lines by hand.

The cause is simply that the shared Play helper class has no "open this view" entry, so each test file grew its own. I'll add a public static Open(string view) to Play with the same body as the MenuViewsTests helper. It will carry a short doc comment saying it opens the view as its button does. Every load-then-read pair will switch to it, except the shell test's "Nowhere" load, which still reads Program.OpenView() directly.

LevelTests is a different case. It never loads a view itself, because the game flow moves between views. So the right call there is Program.OpenView() directly, not Play.Open. I'll delete the private wrapper and inline the real call at each use, including inside the Play.Until lambda that waits for the "End" view. I considered adding a Play.OpenView pass-through for symmetry, but that would just move the same pointless wrapper into shared code.

Ordering needs care in a couple of spots. In the custom maneuvers test, the view is currently fetched after PlayerLoop.Run(0.2f). In more games, OpenMoreGames runs the loop for 0.5f and then reads the view. Play.Open reads the view right after LoadView, before the loop runs. That only holds if LoadView makes the view current right away and the loop doesn't swap in a different view. This probably holds, since the other tests already read the view immediately after loading. I'll keep the PlayerLoop.Run calls so the views still get their frames before the assertions. The casts in the Officer and mission list tests stay, because Play.Open returns MenuView.

Nothing about the game changes, so no new test is needed. The existing tests must still pass and keep asserting the same things. That includes the "InGame", "End", "Simulator", "GameIntro" and "WinFreeFlight" view names, the "COMPLETE FLIGHT" title, and the Meteo, Hangar3D, Store and Airshow checks. A passing run is the proof that Play.Open matches the old two-step sequence.